The btp_IsAssignable entry points, such as the one for JobOutputOptimization, have no exception handling. A failure while resolving the handle escapes to the native caller unreported. They should report errors to the host and return an error status, as the other entry points do.

Right now btp_IsAssignable passes iarg_0 to GenericMarshaler.ToNotNullInstance and tests the result against JobOutputOptimization, returning 1 or 0. Nothing is caught. If the handle can't be resolved, the exception leaves a method that is called across the interop boundary, and the host learns nothing useful. The doc comment even says failures propagate. I want to follow the pattern these wrappers probably use elsewhere: catch PyInterruptContextException and return -1 without reporting it, presumably because the interrupt is already known on the host side. Any other Exception goes to ExchangeHost.ReportException and also returns -1. Since -1 is outside the 1/0 range, callers can tell an error apart from a plain "not assignable".

The same gap shows up in many sibling wrappers: BindingGutter, JobPageOrderOption, Units, the Document types, string[], and more. They all need the same guard, and their comments need rewriting to match. A test should check three things: a valid matching instance gives 1, a non-matching one gives 0, and a handle that makes ToNotNullInstance throw gives -1 with exactly one report to the host. It should also check that an interrupt gives -1 with no report.